The recorder integration leaks and duplicates work across reconnects. When the sync RAI connection drops, whether on an explicit disconnect, a failed search or a failed annotation, the old connection object is abandoned without being disposed. Every async reconnect or repeated login also attaches the event handlers again, so recording start/stop and login events can be handled several times. Disconnect can throw if no sync connection was ever created. A failure while disposing the async connection stops the sync connection from being disposed. The retry loop can pop from an empty stack. Reconnects should leave exactly one live connection and one set of handlers.

Right now every path that gives up on the sync connection does the same thing: it sets SyncRaiConnected to false and assigns null to SyncRaiConnection. That happens in the disconnect path, in the catch block after a search fails, and in the catch block after an annotation fails. The next tag or search then builds a fresh connection through CreateSyncRaiConnectionAndConnect, but nothing ever disposes the old one. Each failure leaks a connection object and whatever resources it holds. The disconnect path also calls SyncRaiConnection.Disconnect() with no null check, so disconnecting before any sync connection exists, or right after a failure has nulled it, throws a NullReferenceException. Only TimeoutException is caught there; other exceptions there still need a look.

I want one helper that disposes the sync connection if it is present and then nulls it, and I will call it from all three places. Disposal can throw TimeoutException or InvalidOperationException. I will catch those inside the helper and log a warning, because these call sites are already handling a failure and must not throw a second time. Exactly what Dispose on the RAI connection can throw beyond those two still needs a look. I am not trying Disconnect before Dispose in the failure paths, because the connection is probably already broken there. I am also guarding the Disconnect call in the disconnect path with a null check.

The comments in the code already point out the duplicate-handler problem. SubscribeToEventHandlers runs whenever asyncRaiConnected is false. The login-success handler adds CallStartRecording and CallStopRecording every time it fires. A multicast event accumulates a new copy on every reconnect, so each event runs its handler several times. Tracking a "subscribed" flag is one option, but it has to be kept in sync with connection replacement. The simpler approach is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached does nothing, and the method-group removal matches the delegates created with new EventHandler<...>, so the handler ends up attached exactly once. I will do this for LoginSuccess, LoginFailure, ConnectionFailure, Error and GetRecorderIdResponse, and for the two SubscribedEvents handlers. I will also update the comments that describe the duplication so they describe the new behaviour.

RetryFailedAnnotations reads failedAnnotations.Count outside the lock and then pops inside it. If another thread empties the stack between those two steps, Pop throws on an empty stack. Checking the count again inside the lock and breaking out when it is zero closes that gap without holding the lock for the whole loop.

In the final dispose method, RaiConnection.Dispose and SyncRaiConnection.Dispose share one try block. If the first one throws, the second never runs. I will split them so the async dispose has its own catch for InvalidOperationException with a warning, and the sync dispose gets its own try, keeping whatever catch already follows it.

Tests should check these behaviours. After a failed annotation or search, the previous sync connection has been disposed and the next call creates a new one. Disconnect with no sync connection does not throw. Two reconnects or two login successes produce a single handler invocation per event. Draining the retry stack while another thread pops from it does not throw. A throwing RaiConnection.Dispose still leads to SyncRaiConnection being disposed.